When I import a block that has attributes, type the TAG value and then press Escape at the insertion point, the reference and its attribute stay in model space. A cancelled import should leave nothing in the drawing, just as a missing block or file does.

Today, importing a block with attributes asks for the TAG value and then the insertion point. If the user presses Escape at that point, the drawing is probably left with a block reference and its attribute already written, even though the user backed out. The likely cause is that the reference and attribute are created before the insertion prompt is answered, and the cancel path never discards them. I would rather stop that cancel from leaving anything behind than try to erase things afterwards. Undoing the whole import covers both the reference and its attribute, while erasing by hand could miss the attribute.

The existing test checks only that a missing block or a missing file is reported without throwing. I rename it to cover cancellation too. Before those calls, it answers "V-1" for the TAG value and an empty answer for the insertion point, which stands for Escape, and calls ImportBlockFromExternalDrawing for "VAV" with the third argument set to true. It then asserts that "V-1" does not appear in the REGEN output. The "Block \"NOPE\" not found." report must still appear afterwards.